The data set's partial class does not compile cleanly because several of its source files each declare the same shared fields (the XML writer, progress bars, stage label, schema flag, combined flag). Each field should be declared exactly once so the project builds and export behaviour stays unchanged.

This file of the partial class declares `ox`, `prog`, `progtot`, `stage`, `writingSchema` and a public `combined` initialised to false. Other partial files of the same class declare overlapping members such as `ox`, `prog`, `writingSchema` and `wroteoi`, which probably produces duplicate-member errors. The code here still uses these members (for example `stage.Text` in `WriteCompany`), so I am not removing them from the class. I am deleting the copies here and relying on one shared declaration that the whole class sees. I still need to confirm that a single declaration exists for each, with the same type and access. That matters most for `combined`, which has to stay public so callers can still set it.

The explicit `= false` on `combined` adds nothing, since a bool field already defaults to false. Dropping it does not change behaviour, as long as the single remaining declaration is not given a different initialiser. The alternative of renaming the copies in each file would split shared state and break the coordination between the schema-writing and progress-reporting code, so one declaration is right. Members that only one file used, such as `atlasTypes`, need a check that nothing still refers to them. To test: the project compiles, export still updates the stage label and progress bars, and the combined and non-combined paths behave as before.